In the hazard command, the value passed to the HazardWindow constructor is held in a local named `zoom`. It is really the longer photo edge length, taken from the placement's east/north vectors. The name misleads readers into treating it as a map zoom level. It should be renamed so the code says what it carries, with no change in behaviour.

The local takes the larger of two vector magnitudes from the latest HazardPhotoPlacement: the length of (Eu, Nu) and the length of (Ev, Nv). Those look like the ground spans of the photo's two sides, probably in metres. Calling it `zoom` suggests a tile zoom level, and a later reader might convert or clamp it as one. I'm renaming it to `edgeMeters` and changing nothing else. The Math.Max expression, the centre point from ToLatLng(0.5, 0.5), and the argument order to HazardWindow all stay as they are.

The HazardWindow constructor parameter may also be named something like zoom. That still needs a look, and it is worth aligning if it is. The metres unit is an inference from the east/north naming, so I should check that the placement vectors really are metric before relying on the suffix. This is a pure rename, so no new test is needed. Existing behaviour, including the dialog's initial extent, should stay identical.